On first start the main window sits at the top of the screen. Dialogs centred on it, such as the version dialog and the message, printer and fix-default-printer dialogs, then reach above the screen under Mono and are partly cut off. They should always appear wholly on screen.

The dialogs open with CenterParent. Windows keeps such a dialog inside the screen, but Mono does not. On the first start the main window sits at the top edge, so centring a taller dialog on it puts the dialog's top above the working area. I don't want to change StartPosition or work out the centring myself. Instead, once a dialog is placed, I clamp its Location into Screen.FromControl(form).WorkingArea with a shared helper in modAdjustLocationSize. dlgShowVersion, dlgMessageBox2 and dlgFixDefaultPrinter call it from Form_Shown, and dlgOmitPrinters calls it early in its existing start-up routine.

The clamp pulls the right and bottom edges in first and the left and top edges after. That way, a form larger than the working area keeps its top-left corner visible. The version test is renamed, and it now also checks that the working area of the dialog's screen contains the dialog's Bounds while it is open.